The web-service state configuration code no longer builds against the current SNMP library and SNMPv3 parameter types. The library's set-request, response-status, unicast-set and USM-synchronisation signatures, and the parameter enum member names, have moved on. This file still uses the old forms, so the project fails to compile. I want the web-service state to be set over SNMPv1 and SNMPv3 exactly as before, with the same row-index addressing, success checks and default algorithm fallbacks, but written against the current API. Until then, devices cannot have their web-service state changed.

Today this code builds one SNMP set request per entry. Each request's OID is a dotted string: webServiceInfoStateOid joined to the entry's LastOid, with VarBindType.Int and the CanWebServiceInfoState value. For SNMPv1 it tries community names in turn. It calls snmpV1.SetRequest_Unicast with a ref response and treats the set as a success when the result is true, the response is non-null and ErrorStatus equals SnmpErrorStatus.NOERROR. The SNMPv3 path uses the same success check. It builds an SnmpV3Usm and falls back to HMAC_MD5_96 or AES_128 when the hash or privacy setting is NONE, and it synchronises USM parameters through a ref argument.

None of this matches the library surface the project now targets. SnmpSetRequest now takes the OID as an array of uint sub-identifiers, and its varbind type member is INTEGER. SetRequest_Unicast and the synchronise call return their results through out parameters. The error-status member is NoError. The SNMPv3 parameter enums use NOHASH, MD5, NOPRIV and AES128. The logic itself is sound, so I only adapt the call sites and keep the behaviour.

For the OID I keep the current string concatenation, since the log line and the comments about LastOid being the row index read back by Get both reason in those terms. I convert at the point of construction by splitting on '.' and parsing each part as uint. I could change how webServiceInfoStateOid is held or build the array from separate parts, but that would touch the logging and the row-index contract for no gain. The cost is that uint.Parse throws on any empty or non-numeric segment. A leading or trailing dot in webServiceInfoStateOid, an empty LastOid, or a LastOid that already starts with a dot would now surface as an exception where the old string form would have passed straight to the library. I need to check how webServiceInfoStateOid is defined and how LastOid is filled by the Get path, to confirm both are plain dotted decimals without stray dots.

Switching from ref to out also matters. With out, any value snmpResponse or o_synchronizeParam held before the call is ignored, and the callee must assign it. The existing null check on snmpResponse stays, which still covers a library that returns null on failure. The surrounding code should already assign before use; the compiler will show if it does not.

The USM constructor still casts the SnmpV3Parameters enums to Constants.AuthenticationHashAlgorithm and Constants.PrivacyAlgorithm by numeric value. Renaming members does not guarantee the underlying values still line up between the two enum pairs. I want to confirm that MD5 and AES128, and every other member that can pass through, map to the intended Constants members. Otherwise the cast would quietly pick the wrong algorithm even though everything compiles.

A test should pin down several things. First, for a known base OID and LastOid, the request carries the expected uint array and an INTEGER value equal to CanWebServiceInfoState. Second, a NOHASH setting produces a USM with the MD5 hash, and NOPRIV produces AES128. Third, a response with ErrorStatus NoError counts as success, while a non-null response with any other status, or a null response, does not. Finally, it is worth a case showing what happens with a malformed LastOid, so the new exception path is a known behaviour rather than a surprise.